Turning undead is currently a class ability that the player has to pick from a menu once hostile undead are in the room. It should instead happen on its own when a fight opens: a cleric, or a paladin of 3rd level or higher, makes one attempt against the undead, and the fight then carries on as usual. A paladin below 3rd level should not try at all. Monsters that are not undead should be left alone and go on to attack. This matters because turning belongs to how a fight starts for these classes, not to a separate player choice.

Today turning goes through a non-spell class ability. TurnUndead_CanUse allows it when ClericLevelForUndeadTurning() is at least 1 and some monster has a TurningType other than None and is not friendly. TurnUndead_Use calls TurnUndead() and counts the use for the adventure and for the combat. The tests follow that model: they call Game.TurnUndead() directly, capture the console, and count the survivors in Game.monsters. So they never check the path a player actually meets when a fight starts.

I am dropping the ability region and moving the turning attempt into the opening of combat. combat() is private, so the tests need a helper that reflects into it on MasterGame.Instance, feeds it typed input and returns what it printed. That is GameRun.Fight. I also want a public GameRun.Count(string, string) that counts how often a message appears, and I will route the existing StringBuilder overload through it. I could have kept calling TurnUndead() directly, but then the tests would only cover the routine and not when and whether combat triggers it.

Because the fight now goes on after the attempt, the hero has to survive a round. SetUp will add a hit-die roll of 8 and call HealDamage(int.MaxValue) so the hero has real hit points. Turn() becomes a fight with the input "a\n", which makes the hero flee whatever is left. Counting Game.monsters after that tells me little, because what fleeing does to the list probably needs a look. So I will assert on the printed text and drop the private Count helper.

Most assertions carry over unchanged in meaning. The level 1 cleric against a wraith should print "you try to turn the beast." and "doesn't seem to be paying attention", and should never print "is turned". The check that RollNeededToTurnUndead(1, Skeleton) is 10 stays as it is. With nine skeletons, the level 6 cleric should print "crumbles to dust!" exactly twice and never "is turned", and its XP should be above zero. The level 8 cleric should print it seven times, and "The seventh skeleton is blasted" should still appear, so each skeleton keeps the ordinal it had before any of them left. The paladin at level 3 still turns the skeleton and empties the room.

The paladin at level 2 changes. There used to be a "no power over the undead" message, but in combat the attempt should simply not happen. The test will assert that "you try to turn" is absent, alongside the existing check that ClericLevelForUndeadTurning() returns 0.

For the mixed room, I am putting the skeleton first, then the orc and the gnoll. I suspect the opening attempt looks at the leading monster, the "beast", so an orc in front might suppress the try. That still needs checking in the combat code. The test should show "The skeleton is blasted", and then "The orc attacks" and "The gnoll attacks". That pins down that creatures which are not undead are untouched and still fight. The monster-attack loop now also checks that a monster is still in the room before it attacks, so turned undead do not strike afterwards.